Several shared enums have had their members renamed: the gateway communication error kinds, the geofence event kinds, the Wi-Fi DHCP options and the time program kinds. This service still refers to the old member names in two places each, so the project no longer builds. The service needs to follow the new names while raising the same error and geofence exit as before.

In two parallel code paths, this service saves the updated plant with Plants.AddOrUpdate and enqueues a GwCommunicationErrorEvent with eError.ForbiddenForUser. When the preference calls for it, it also records a geofence event for the gateway with eGeofenceEvent.Exited, timestamped one second after UtcNow. Those members are being renamed in their enum definitions, probably as part of aligning the enum names across the core. The other sites follow the same pattern: ServerError, Offline48h and Offline for the error kinds, Off/On for DHCP, and Ch/Cool for time programs. So both spots here have to switch to eError.PlantNotExists and eGeofenceEvent.Out. I keep the change to identifier references only. The surrounding flow, the timestamps and the enqueue logic stay as they are.

One risk needs a look. If any of these enums are persisted or serialized by name, in the local database, the message queue or preferences, then stored values written under the old names would stop mapping. Values stored as integers would be unaffected as long as the ordinals are unchanged. I also want to search for string literals and comments that still mention ForbiddenForUser or Exited, so nothing keeps matching the old names by text. A test should check that both paths enqueue a GwCommunicationErrorEvent carrying PlantNotExists for the plant's gateway, and add a geofence record with Event equal to Out when the preference requires it.